The second level's ending doesn't behave like a real boss fight. If the player hides until the script ends, the level still counts as won. If the boss timer runs out, the ship is destroyed but the run never moves to the losing outro and no life is lost. The boss and its turrets should stay until they are shot down, and failing in time should cost a life and continue play. On the run-end screen, each badge should show its localized name rather than a raw "Badge_" key. The tests should describe these outcomes.

The run-end badge test currently waits for each badge's "+N" or "xM" value to appear and nothing more. A player needs the badge's name too. The check I want is that the screen shows the localized name, looked up by the badge logic's type name through `Localization.Self.Get`, and that no "Badge_" text leaks through. Building the display string is probably handled elsewhere, so this file only states the result.

The final-level test currently holds the vertical axis for a while and waits up to 3600 frames for `SyderRetroLogicState_LevelOutro_Win`. That only passes because the level ends on its own. Once the boss has to be shot down, I'll loop up to 48 times. Each pass sets the vertical axis for 5 frames, alternating direction on a 24-step cycle, then holds Space for 90 frames. The loop stops as soon as the win state is reached. After it, I assert the state type directly, so a failure names the wrong state instead of a timeout. I keep the credits, SendScore and Playtomic checks as they are.

The losing path needs its own test. I boot to the second level in GODMODE and wait 8340 frames. At that point the game should still be in `SyderRetroLogicState_Game` with a Boss01Enemy present. Within 240 more frames it should reach `SyderRetroLogicState_LevelOutro_Lose`, and no engine object should remain. After pressing Return, play should resume with `LifeNumber` at 2. GODMODE matters here: the ship must not die to ordinary hits first, so that the timer is what kills it.

The cause is in `LoseAndDestroyPlayerShip`. It only calls `DestroyShip` on the current ship logic, so the lose flow never starts. Adding a call to `Lose()` after destroying the ship routes it through the normal outro and life handling. I prefer that to writing separate life bookkeeping. Separately, `WaveTests` has a second half that flies the ship away on the second level and expects a win plus EndGame. That contradicts the new rule, so I'll drop it there and rename the remaining test to cover the first level only. The second-level ending is now covered by these run-end tests.